There is a second way of writing player log uploads, which opens or creates the day's file and copies the stream into it. It is not kept anywhere in the source. We want it kept beside the current upload code for comparison, but the build must not break and the current upload behaviour must not change.

Today the method builds the path players/{playerId}/{type}/{date:yyyyMMdd}.txt and gets the LogFiles container. It then hands everything to UploadStreamAsync with "text/plain" and inputContentEncoding. The other variant works differently. It looks the file up with GetFile and creates it if it is missing. It sets ContentType and stores the encoding as metadata through SetMetadataValue, so the bytes are still copied as they are received. It then copies the stream in, flushes and calls CloseAsync. GetFile, CreateFile, SetMetadataValue and CloseAsync do not exist on this tree's file store, so the variant cannot be compiled as it is. Porting it would mean writing new file-store APIs, and the current call already works. So I keep the variant as text under an OTHER_VARIANT guard that nothing defines, with a comment naming the missing members. This matches the other blocks in the Players and Common services that use the same convention.

The UploadStreamAsync path must stay exactly as it is. Its comment about uploads for the same player, type and day targeting the same file also stays. Whether the two variants treat an existing file the same way (overwrite or append) is something I still need to check before anyone switches between them. A test should confirm the project builds with the symbol undefined. It should also confirm that an upload still lands at the same dated path, with the same content type and encoding.